Three graph routines give wrong results. Sorting vertices by distance from an origin treats unreachable vertices differently depending on whether their index is odd or even. The cycle offset is taken from the root's vertex index instead of its position in the cycle. Branch-weight partitioning cuts branches using weights that are never computed for the current parent. Unreachable vertices should always sort last, offsets should match cycle positions, and partitions should respect subsetSize.

In the distance comparer, d1self and d2self are set only when the distance is -1 and the vertex index is even. An odd-indexed unreachable vertex keeps -1 and sorts ahead of distance 0, so the result depends on numbering. I'll mark any -1 as unreachable and sort it after everything else, and reword the comment to match. Two unreachable vertices still compare as 0. In the cycle loop, cycleOffset is set to root.index while positionByVertex holds the loop counter c. These match only when the vertex index happens to equal its position, so cycleOffset should be c.

In the partitioning loop, the tree children are sorted by branchWeightComparer, and then the heaviest branches are cut until the parent fits subsetSize. Nothing there sets branchWeights[v] first, so the cut check probably reads a missing or stale value. After the sort I'll set branchWeights[v] to v.Weight plus the sum of the children's branch weights. This assumes the children are already filled in by the level-ordered traversal, which needs a check. Tests should cover an odd-indexed unreachable vertex sorting last, a root that is not at position 0, and a tree whose subsets stay within subsetSize.